The map point index queries break when the app runs under a culture that uses a comma as the decimal separator, such as German or French. The coordinates and extent values are written straight into the SQL text. Under such a culture, a value like 12.5 becomes "12,5", which the database reads as two separate values or as a syntax error. As a result, nearest-asset lookup, extent queries for assets and snail trails, and inserts into the index table fail or behave wrongly. These queries should produce the same SQL and results whatever the user's regional settings are.

Today several queries in this service build SQL by string interpolation of doubles. In GetNearestAssetGraphic, the distance expression interpolates x and y. The asset extent query and the snail_trail_index query interpolate minx, maxx, miny and maxy into a where clause. The index insert interpolates geometry.Extent.XMin, XMax, YMin and YMax into its values list. Interpolation formats with the current culture, and the existing comment on GetNearestAssetGraphic says so outright: a comma-decimal culture changes the SQL text. In the insert's values list or the distance expression, a comma inside a number breaks the syntax or splits one value into two. Nothing in the current code guards against this.

The cleanest full fix would be to pass these numbers as bound parameters. The insert already does that for assetId and geometryBytes with "?". But the coordinates appear several times inside arithmetic in the distance expression, and parameterising everything means reworking each call to QueryAsync and ExecuteAsync. Setting the thread culture globally is also too broad, because it would change UI formatting elsewhere. So I'll wrap each interpolated string that carries doubles in FormattableString.Invariant. That keeps each query's shape the same and only fixes how the numbers are formatted. I'll also update the comment in GetNearestAssetGraphic to say the invariant culture is used. The note on the insert points back to that comment, so it stays accurate without edits.

For the insert, only the "values (...)" half contains numbers. The first half holds just indexTableName and column names, so I'll wrap only the second literal before concatenation. That half also interpolates the symbol string in quotes and the integer ids. Invariant formatting leaves strings as they are, and integers should format the same way, so nothing changes for them. The where clauses built only from assetClassId stay as plain interpolation, since they hold no doubles. I'll keep the strict bounding-box comparisons exactly as they are; only the formatting changes, not the overlap semantics.

I should also check whether other queries in this service or elsewhere in the project interpolate doubles into SQL the same way. Those would need the same treatment, but I'm keeping this change to the queries I know are affected.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, such as de-DE, and run the nearest-asset query, both extent queries and the index insert against a test database with fractional coordinates. It should check that no SQL error occurs and that the returned graphics match those from a run under the invariant culture. If the SQL strings can be captured, it should also assert they contain "." as the decimal separator and no commas inside numbers.